The LDAP path handling repeats the same regex option combination at each place it matches an LDAP path. If one copy is ever edited, parsing and validation could quietly disagree about which paths are accepted. The options should be defined once and shared, with matching behaviour unchanged.

Two places match a path against LDAP_PATTERN: the code that builds connection details, which also checks for "ldaps://" and a missing port in group 5, and ValidateLdapPath. Each spells out RegexOptions.CultureInvariant | RegexOptions.IgnoreCase inline. Today they agree, but only by repetition. This fits the wider cleanup in the connectors, where unclear names like `_mt`, `s` and the misspelled CreateAdvancedLadpConnection are being renamed.

I will point both calls at one short shared options value declared next to the pattern. I prefer that to a compiled Regex instance because it keeps the static Regex.Match calls as they are. The shared value must hold exactly the same two flags, or case-insensitive matching of "LDAPS://" would break. A test should check that both ValidateLdapPath and the parsing path accept upper-case schemes, and that they still reject the same malformed paths.